When the rules/help dialog opens, keyboard focus probably starts in the read-only text box instead of the Close/Kapat button. The text box can then show its whole text highlighted, and a keyboard user cannot close the dialog right away. Focus should start on the button, and the text should still be reachable with Tab.

In Form6, neither textBox1 nor button1 is given a TabIndex, so both keep the default. The tab order, and so which control gets focus first, then falls back to the order in which the controls were added, which is probably the text box first. A TextBox that gets focus this way tends to select all its text, so the rules open fully highlighted and the button cannot be pressed from the keyboard without tabbing to it first.

The simplest fix is to give button1 TabIndex 0 and textBox1 TabIndex 1 in InitializeComponent, where the other layout properties are already set. I could instead set TabStop to false on the text box, but then keyboard users could no longer reach it to scroll the long text. Setting ActiveControl in code would also work, but it spreads the focus logic out, while the tab order keeps it declarative. This touches nothing else in the form. A test could show Form6 in both languages and check that the active control is the button and that the text box comes next in the tab order.